The sheet legend keeps no state in the project file. When a project is closed and reopened, the per-sheet choice of whether the legend is shown is gone, and so are the legend entries still waiting to be drawn. Users have to set the legend up again on every sheet each session. The database layer should be able to read and write this state. On load, every sheet that carries markups should get an entry that defaults to hidden unless it was saved as shown. The pending legend entries should come back in the order they were stored.

The static database helpers in this class read and write project data through a DbConnection. Each one returns false when the connection is not a DbConnection, when its NativeConnection is zero, or when the argument is null. None of them touches legend state yet. The schema string is getting two new tables: LegendVisibility, keyed by SectionHref with an integer Visible flag, and SheetLegendItem, with an autoincrement Id, SectionHref, ItemId and CommandType. I need four helpers for them, written in the same shape as the existing ones so callers can treat them alike.

For reading visibility, the caller passes in a dictionary to fill. Sheets are referenced by href in InstanceMarkup, and a sheet with markups should appear even if nobody has ever toggled its legend. So I first seed every distinct non-null SectionHref from InstanceMarkup as false. Then I overlay the stored LegendVisibility rows, so stored values always win. That order is what makes "hidden unless stored as shown" true. It also keeps a sheet whose visibility was saved but whose markups are now gone, which is intended. Writing visibility is an INSERT OR REPLACE per entry, which works because SectionHref is the primary key. Entries the caller doesn't pass are left as they are. I'm not wrapping the loop in a transaction here; whether the surrounding save already does that still needs a look.

The pending legend items are different. They form an ordered work list, not a keyed map. Storing them means a DELETE of the whole table followed by inserts in list order. Reading them back orders by Id, which is what keeps the order they were stored in. I considered upserting by (SectionHref, ItemId) instead of deleting and reinserting. But there's no uniqueness on that pair, and the caller hands over the full remaining list, so a full replace is simpler and drops finished entries automatically. Items are SheetLegendField from Autodesk.Takeoff.Utilities.Common, built from href, item id and command type. For writing I use its SectionHref, ItemDatabaseId and CommandType properties. I spell out the full namespace rather than add a using, to avoid clashing with similarly named types elsewhere in this file's imports.

For edge cases, the InstanceMarkup query filters out null hrefs. The LegendVisibility reader calls GetString on column 0 without a null check, but the column is a primary key and the writer takes dictionary keys, which cannot be null in a Dictionary. SheetLegendItem.SectionHref has no such guarantee, so a null written in would break reading; callers should only store real hrefs. Visible is treated as shown whenever it is nonzero, not only when it equals 1.

The legend processor and its project load and save hooks live elsewhere and need to call these. The SheetLegendTests fixture builds a real database and a sheet-1/sheet-2 setup, so tests should pin down several things. A sheet with markups but no stored row comes back hidden. A stored true comes back shown. Storing twice overwrites rather than duplicates. Stored legend items round-trip in order, and storing a shorter list removes the old extras.